If serialization or deserialization throws in the save or load routines, the file stream stays open, because it is only closed after the work succeeds. A leaked handle can lock the save file and make later saves or loads fail. Streams should always be released, even when an error occurs.

Right now the save method opens a FileStream with File.Create, and the load method opens one with File.Open in FileMode.Open. Each one calls stream.Close() only after formatter.Serialize or formatter.Deserialize returns. If either call throws, Close never runs. That can happen on a bad cast to T, on a type the SaveDataBinder refuses, or on a corrupt file. The handle then stays open until the finalizer runs, and another save to the same path can fail in the meantime. I'm making both declarations using declarations so the stream is disposed when the method exits, whether it returns normally or throws. This is shorter than wrapping each body in try/finally. It does need C# 8 support in the project, which I should confirm.

The existing Close() calls can stay. Disposing an already closed stream is harmless. The load method still throws when the file is missing, which is why the comment says to check HasData first. In that case the stream is never opened. A test should feed a corrupt or wrong-typed file to the load method, catch the exception, and then confirm that the same file can be overwritten or deleted right away.